On the goods detail page, scrolling to the bottom of the comments tab can send several identical comment requests for the same page while the first is still pending. This probably leads to duplicated comments or extra server load. Only one comment page request should run at a time.

Right now `scrollView.BottomCommand` fires `HttpClient.PostAsync<CommentModel>` whenever `selectMark && isLoad` holds. Nothing records that a request is already out, and `page` only advances after a non-empty reply arrives. So every bottom-scroll event during that wait asks for the same page number again. When the replies come back, each one probably appends its rows and bumps `page`, which would duplicate comments and skip pages.

The fix is a boolean field on the page, next to `isLoad`. The bottom command checks it before posting and sets it right before the request. The callback clears it first thing, before the null and count checks. That way a null reply or a good page lets the next scroll try again. I am not reusing `isLoad`, because it means "no more pages" for the life of the page, not "request pending". One open question is whether the callback runs if the request itself fails. If it does not, the flag would stay set, and that still needs a look in `HttpClient`. A test should fire two bottom scrolls before the first reply and confirm only one request goes out.